The goal-drawing code in the loading screen is hard to read. It uses generic names: the table of GUI layout keys for each goal slot is called `enums`, and the loop counter is `num`. Neither tells a reader what it holds. The result screen draws goals the same way with the same vague names, so both should be cleaned up together. The wanted outcome is names that describe the data, with identical behaviour and appearance: the same goals drawn in the same slots. This is a readability cleanup that lowers the cost of later changes to goal display.

In the loading screen, when `showGoals` is on, the code draws a goal area box and an explanation label. It then walks `GoalManager.currentGoals` with an integer `num` that starts at 0 and goes up once per goal. For each goal it looks up `enums[num]`, a list of `GUISystem.loading_screen` keys. Element 0 is the rect for the background panel and the icon, element 1 is the title label, and element 2 is the description label. The name `enums` only describes the element type, not what the data is for. `num` hides that it is the goal's slot index. Nothing is broken; the problem is only that the names are opaque.

I'll rename the field to `goalRects`, since each inner list names the layout rects for one goal slot, and the counter to `goalIndex`. I'm keeping it a pure rename rather than also turning the inner lists into a small struct with named members. A struct would be clearer about the 0/1/2 positions, but it changes the data shape and the initializer, and that goes beyond a naming cleanup. The result screen has its own `enums` table of `GUISystem.result_screen` keys, and its `GrayGoals` and `LitGoals` loops use the same `num` pattern. I'll give those the same names so the two screens read alike. While I'm there I'll rename `ProgFunc` to `IconScale`, because it feeds the scale of the last lit goal's icon, and the local `obj` to `reply` in the score-posting path.

The field is private, so the rename stays inside each class. I still need to check that no other member references `enums` or `ProgFunc`. Behaviour should not change. The one existing edge case carries over: if there are more current goals than entries in the table, indexing still throws. There is no logic to test, so a build plus a visual check that both screens show the same goals in the same slots is enough.